The cinema minigame tests lack coverage for Raya once the player's HP is gone. After the last point is lost by touching her hand, a restarted round should leave her hand resting and no longer reaching. A regression there could trap the player or cost HP they no longer have. Each minigame test also repeats the same boot-and-reset lines, which should be shared instead.

Today the existing cinema test boots the game itself. It calls Boot, waits two frames, then calls AsftuMainManager.ResetGame(true, false). The stealth, eavesdrop, reflex, throw and catch tests copy that same sequence, and two of them also carry private copies of Hold. I am folding the sequence into a BootToSession helper on GameTest, moving Hold there too, and building BootKeepingChoiceMenu on top of it. That way a change to how a session starts happens in one place. Wrapping it in a per-file helper like BootAndReset or BootInto would keep the duplication spread across files.

The new cinema test builds its own scene. It uses a fail block whose flowchart holds an integer "hp" set to 1, then places MinigameCinema and points its flowchart and playerHPVarName at it. It waits up to 3 seconds for raya.state to become take, then presses Z to touch her hand, which should leave hp at 0. After 1.1 seconds it restarts the minigame and lets 5 seconds pass. The assertion to pin down is that Raya stays in State.normal, meaning she never starts reaching again with no HP left. The 5-second window is a guess, so it may need tuning if her reach timing is longer.